The scanning screen is fragile. The OCR decode can read a camera frame after the camera has started refilling that memory, so text is read from a mix of frames. Leaving the screen while a decode is running can free the Tesseract engine under it. If the engine fails to start, frames still go to it. After a camera error, setup continues anyway. On phones without continuous-video focus or a torch, the whole parameter set is rejected. The screen should decode stable frames, close cleanly, stop after an error, and configure the camera with what the device supports.

Today OnPreviewFrame wraps the camera's native buffer without copying it, passes it on to HandleOnPreviewFrameReady, then gives it back with AddCallbackBuffer. The handler starts processingTask with Task.Run and hands the FastJavaByteArray to DecodeFrame. DecodeFrame makes its own byte array, but only on the worker. By the time the worker runs, OnPreviewFrame has probably already returned the buffer, and the camera may be writing the next frame into it. The copy happens too late to help.

The fix is to copy on the callback thread, before Task.Run, into a byte[] sized by fastArray.Count. DecodeFrame then takes that byte[], and its own copy goes away. Another option would be to delay AddCallbackBuffer until the decode ends. That would tie up one of the five queued buffers for as long as an OCR pass takes, and it would split buffer handling across two threads. One copy per decoded frame is cheap by comparison, since the single-task gate already limits how many decodes run. I will update the summaries on OnPreviewFrame and DecodeFrame to say where the copy is made.

OnDestroy calls tessApi.End() right away. If a decode is inside the engine at that moment, the native object is freed under it. Rather than block the UI thread on Wait, I will chain End onto processingTask with ContinueWith, or onto Task.CompletedTask when no decode has started. That way End runs after the last decode, whether that decode succeeded or threw. The lambda that calls DecodeFrame already catches its exceptions inside the task, so the continuation still runs after a failure. I should check that nothing starts a new decode after OnDestroy. The gate probably prevents that once the camera is released, but I need to confirm it.

When tessApi.Init fails, the code shows an error dialog and leaves it there, so preview frames keep arriving and would reach an engine that never initialised. Setting finish = true before the dialog should stop decoding. I am assuming the frame handler checks finish before it starts a task, and I need to confirm that it does. Separately, in camera setup, the branch that shows the error dialog and navigates to HomePage falls through into the parameter code. A return there stops that code from running on a camera that is not usable.

For the parameters, FocusMode is set to "continuous-video" and FlashMode to "torch" without any check. One unsupported value makes SetParameters throw. The catch around it keeps the app alive, but the preview size and zoom chosen in the same block are lost as well. I will set each mode only when the device lists it. SupportedFlashModes can be null on devices without a flash, so that check needs a null-conditional. I am leaving SupportedFocusModes without a null check, on the assumption that the platform always returns a list there.

For tests, the frame copy should be checked by a decode that runs after its source buffer has been overwritten and still reads the original bytes. Leaving the screen while a decode is pending should not crash, and End should run exactly once, after that decode. A simulated camera without a torch or continuous-video focus should still get its preview size and zoom applied. A failed Init should lead to the dialog with no decode attempted.